The generic file-watching helper in FileWatcher still uses variable names that suggest it only watches the "vanilla" file, like vanillaWatcher, vanillaPath and vanillaFile. That is misleading, because WatchFileChanges is called for any path. The names should describe what each value actually is: the watcher, the directory and the file name. Behavior must stay exactly as it is. This goes along with a broader cleanup of unclear local names in the mod.

WatchFileChanges takes any path and a callback. It creates a FileSystemWatcher and adds it to the watchers list. It splits the path into a directory with Path.GetDirectoryName and a file name with Path.GetFileName, then uses these as Path and Filter. It watches FileName and LastWrite changes, including subdirectories, and routes events through BepInEx's ThreadingHelper.SynchronizingObject. Changed, Deleted, Created and Renamed all invoke onChanged. Finally it turns on EnableRaisingEvents. The locals are all prefixed "vanilla", which probably comes from a time when the helper watched one specific file. Nothing in the method is specific to that file now, so the name makes readers think it is special-purpose.

I'll rename the locals to watcher, directory and fileName and leave every statement in the same order with the same values. I am deliberately not restructuring the method. Moving the shared setup into a helper that WatchRecipeChanges could also use would be a larger change. It could shift behavior, and this work is only about naming. WatchRecipeChanges may have similar naming; it still needs a look, but I'm leaving it alone here. The same cleanup is happening elsewhere, for example text becomes weedPouchFolder, ss becomes vegvisirConfig, s becomes isAdmin and pGRR becomes demisterForceField.

These are method-local names, so no callers or other files need to change. No test should notice any difference. If I verify anything, it is that editing a watched file still fires onChanged exactly as before, and that the project compiles cleanly.